In the info page controls, the handler that re-publishes video plays through pubsub names its event argument `vsender`. It reads like a sender when it is really the played video item, which misleads readers. Rename it so the code says what it carries.

When an info item is a `VideoItem`, the control factory builds a `VideoItemControl` and subscribes to its `VideoPlayed` event. The lambda takes `(sender, vsender)` and publishes a `PubSub.VideoPlayedMessage` whose `VideoItem` is set from `vsender`. Since that value fills a `VideoItem` property, the second parameter is the item that was played, not a sender. Next to a real `sender` parameter, the name `vsender` suggests two senders and hides what the message carries.

The fix is to rename the parameter to something like `playedItem` and use it in the publish call. Nothing else changes: same subscription, same message type, same value assigned, same comment. This is a local rename inside the lambda, so callers and pubsub listeners are unaffected. Any other handlers of this event elsewhere probably deserve a look for the same naming. A behavioural test is hardly needed. An existing test that a play publishes a `VideoPlayedMessage` with the played item should still pass.